Querying memory status and system info from a 64-bit process gives wrong numbers. The memory fields (total and available physical memory, page file and virtual space) and the system info fields (application address bounds, active processor mask, processor level and revision) do not line up with what Windows returns, so values come back garbled or shifted. The two native structures need to read correctly in both 32-bit and 64-bit processes, so the memory diagnostics and the process description can be trusted on current builds.

Right now the managed MEMORYSTATUS declares every size field as uint, and the doc comment above it calls them DWORD. In the Windows header those six fields are SIZE_T, which is pointer-sized. In a 32-bit process that happens to work, but in a 64-bit process each field is 8 bytes. So every field after dwTotalPhys is read at the wrong offset, and the struct is too small. The length passed in dwLength is probably computed from the managed layout, so that needs a look as well. The SYSTEM_INFO mirror has the same problem. lpMinimumApplicationAddress, lpMaximumApplicationAddress and dwActiveProcessorMask are pointer-sized, but they are declared as uint. wProcessorLevel and wProcessorRevision are 16-bit WORDs declared as 32-bit uint, which pads the tail of the struct past what Windows writes. The existing test asserts that ProcessHas32BitAddressSpace is false, so it runs 64-bit and hits exactly this case.

I'll use UIntPtr for the SIZE_T and pointer-sized fields and ushort for the two WORD fields. ulong would fix 64-bit but break the 32-bit layout. UIntPtr follows the native pointer width in both cases, matching SIZE_T and DWORD_PTR. Switching to the extended memory status API would be a larger change in a different direction. I'll also correct the doc comment so it reads SIZE_T instead of DWORD.

Callers now get UIntPtr instead of uint. The memory test compares these fields with > and >=, so it has to convert with ToUInt64 first. Other code in the project that does arithmetic on these fields, or formats them, probably needs the same treatment and still needs a look. The test should pin down that available physical memory is nonzero and that total physical memory is at least the available amount in a 64-bit process. A shifted layout would likely break those relationships.